The currency library downloads national bank rates for Kazakhstan and Kyrgyzstan from feed addresses written directly into the download code. That makes the download-and-save path impossible to test without the real sites. It also leaves no way to redirect it when a feed moves. I want the three feed addresses to be settable from outside: one daily feed for Kazakhstan, which takes a date, and weekly and daily feeds for Kyrgyzstan. By default they should keep pointing where they do today. The dispatch must also keep working now that the country program values are named after the currencies.

The rate downloader is a static class. `SaveFromWeb` switches on `requestCountryProgram.GetCountryProgram()` and calls either `SaveFromWebKZ` or `SaveFromWebKG`. Any other value falls through, and nothing is downloaded or saved. `SaveFromWebKZ` builds its address from a literal prefix plus the date in dd.MM.yyyy form. `SaveFromWebKG` uses two literals for the weekly and daily feeds. Because these addresses are baked in, a test that wants to serve canned XML from a local server cannot steer the code there. The switch also still names the country program members `KZ` and `KG`. The enum now carries `KZT` and `KGS`, which the panel code relies on when it compares the program's name with a currency's Alpha3. So those two cases have to follow the rename, or the switch no longer compiles.

I could pass the addresses in as parameters. But everything here is static and keyed only on date, proxy and country program, so that would ripple through every caller. Public static fields with the current addresses as defaults are the smallest step. The dispatch and the per-country methods keep their signatures, and a test can save the values, override them, and restore them afterwards. The Kazakh setting stays a prefix that the formatted date is appended to. Anyone overriding it must end it where a dd.MM.yyyy date belongs. I'll say so in the doc comment.

A test should replace all three settings with a local server's addresses. It should check that a Kazakh request carries the requested date in dd.MM.yyyy form, and that the served rates end up in the rates table for the right currencies under `KZT` and `KGS`. Cleanup has to put the original addresses back, since the fields are shared across tests.